In the admin facade web-service client, the completion callbacks for the asynchronous operations (GetLcrRates, RemoveLcrRate, SetLcrRate, AddLcrRate, IsPublicNumberConfiguredOnTrunk, CheckPublicNumberForOverlappedDialingIntegrity, GetPublicNumberOwner, IsPinUnused) test and invoke short, unclear members instead of the public "…Completed" events that callers subscribe to. As a result, code that subscribes to these events cannot count on being notified when a call finishes. Each callback should raise the matching public event, carrying the same results, error, cancel flag and user state. The other generated proxies in the solution have the same problem and need the same fix.

Each On…OperationCompleted method in this proxy follows the usual async pattern. It checks whether a delegate is non-null, casts arg to InvokeCompletedEventArgs, and calls that delegate with an event-args object built from e.Error, e.Cancelled and e.UserState, plus e.Results where the operation returns a value. The trouble is which delegate it checks. Today the names are ig, ih, ii, ij, ik, il, im and io. Nothing in these names ties them to GetLcrRatesCompleted, RemoveLcrRateCompleted and the other events that client code attaches handlers to. It is unclear what those short members are meant to be. Probably they do not line up with the declared events, in which case a subscriber's handler is never reached, or the class may not build at all.

The cause is the mismatch between the name the callback uses and the name of the public event. The fix is for every callback to refer to the event directly. Inside the declaring class, a field-like event can be compared to null and invoked like a delegate, which is how these proxies normally raise completion. So OnGetLcrRatesOperationCompleted checks and raises GetLcrRatesCompleted, OnRemoveLcrRateOperationCompleted raises RemoveLcrRateCompleted, and so on through IsPinUnusedCompleted.

I could instead keep the short members and declare them as backing fields, routing the events' add and remove through them. That adds indirection for no gain and leaves names nobody can read. Pointing at the event names keeps each callback self-describing and matches the way the rest of the pattern reads. It also lets anyone check the pairing of operation to event by eye: the callback named OnXOperationCompleted raises XCompleted and builds XCompletedEventArgs.

The event-args construction stays exactly as it is. The operations with return values still pass e.Results through to their specific CompletedEventArgs types. AddLcrRate returns nothing, so it still gets a plain System.ComponentModel.AsyncCompletedEventArgs with only the error, cancel flag and user state. The null check also stays. When no handler is attached, nothing is raised, and the outcome of the call, including any Error, is dropped, as it is now. The callback for IsPinUnused uses io rather than the next letter in the sequence. That alone suggests the short names were never reliable to match by position, which is one more reason to use the real event names. I need to be careful to pair each callback with its own event and args type, not the neighbouring one.

This is not limited to one file. The WSUser proxies, such as GetAssignedUserCountsForFeatureProfile, SetADOwner, GetADOwner, reloadEnum and getValueLists, and the WSIppbxServerFacade proxies, such as GetRecordingCodecs, GetUserParallelCalls and ResetLoginID, use the same kind of opaque members in their completion callbacks. They need the same treatment, with the lower-case event names like reloadEnumCompleted kept exactly as declared. Other generated proxy files probably do the same thing and still need a look. After the rename, no callback should refer to one of the old short names. If any of them turn out to be declared fields, they become unused and can go once nothing references them.

A test should pin down that subscribing to, say, GetLcrRatesCompleted and then driving OnGetLcrRatesOperationCompleted with an InvokeCompletedEventArgs raises that handler. It should check that the handler receives the proxy as sender, an args object of the right type, and the same Error, Cancelled and UserState values. It should do the same for the void AddLcrRate path with AsyncCompletedEventArgs. It should also confirm that calling a completion callback with no subscriber attached raises nothing and does not throw.